On the invitation message screen, the confirm button can stay dead after a failed send. If recommending a location throws, for example on a network error, nothing is shown and the button stays disabled. A refused gun invite also leaves it disabled. In the syndicate flow, a refused invite still goes on to create a chat user and the syndicate with an empty id. Even on the normal paths, the button's enabled state is not always refreshed in the UI. Every failed send should tell the user and leave confirm pressable, so they can retry.

HandleConfirmationButtonClicked disables the confirm button before it dispatches to one of three handlers, and each handler decides on its own whether to turn it back on. That decision is made unevenly. In HandleConfirmRecommendMessage, a false result from RecommendLocationAsync re-enables the button. An exception, though, only goes to AnalyticsService.TrackError in the catch, so the user sees nothing and the button stays off. In the gun flow, when a contact cannot be added, the early return resets IsBusy but not CanClickOnConfirmButton. Both the gun and syndicate handlers end in a finally that writes _canClickOnConfirmButton directly. That skips change notification, so bound controls and the command's CanExecute never learn that the button is usable again.

The syndicate handler has a worse problem. For a gun with no id, or whose id still equals its email, it calls HandleInviteGun and assigns the result to gun.Id even when the invite failed and returned an empty string. It then calls _chatService.CreateUser with that empty id and carries on building the syndicate. A refused contact, such as the user's own address, should stop the flow before anything is created.

I'll take the direct route in each place rather than restructure the handlers. The recommend catch will show ServerErrorTitle and ServerErrorMessage through UserInteractionService.ShowAlert and set CanClickOnConfirmButton to true. The gun early return will set the property as well. Both finally blocks will set the property instead of the field, so notification and CanExecute refresh happen. In the syndicate loop, an empty or whitespace gunNewId will reset IsBusy, re-enable the button and return before CreateUser. I considered pulling the re-enable into HandleConfirmationButtonClicked, but the handlers are async void, so the dispatcher cannot await them. The state has to be restored inside each handler. I'll also rewrite the doc comments and inline comments that currently describe the button staying disabled, so they match the new behaviour.

I expect the alert for a refused invite already comes from HandleInviteGun, since the gun flow relies on it. That still needs a look to be sure the syndicate path shows one too. A retry after a partial syndicate run is fine: guns that were invited already have a real id and are skipped, so only the remaining ones are tried again. For recommendations, chat messages are still sent only after the server accepts, so a retry after an exception from RecommendLocationAsync does not double-post.

Tests should cover each path. Recommending to a syndicate with the recommend endpoint unreachable should return an alert, and a second confirm after connectivity returns should reach the confirmation screen and post to the syndicate's chat. Inviting a refused contact should give an alert on two confirms in a row, which proves the button came back. A syndicate containing a refused contact should alert and create no syndicate, while confirm stays pressable.